This file does not compile against the current signatures of the HeroStatParams constructor and GetNumTargets. Its calls use named arguments whose names probably no longer match the declared parameters. It should build again while offline DPS and per-target attack calculations behave exactly as before.

In CalculateOfflineDPS, a HeroStatParams is built with named arguments: attackOrBuffPlaceholder, usePermBuffsOnly, useStandardCrit, forceDPS and useShortFieldedBuffPerms, plus includeBuffs and a trailing null. In the attack loop, GetNumTargets is called with isPlaceHolderAttack: false. Named arguments only bind if the names match the declaration exactly, so a renamed parameter breaks the build. Call sites in other files also need updating where EffectKeyQueryParams now uses names like includeParent and filterFunc.

I could rename the arguments here to whatever the declarations now say. That would still tie these calls to the names, though. Positional arguments in the same order (true, false, true, includeBuffs, true, false, null, and false for the target count) keep the values and depend only on order. The risk is that a run of bare booleans compiles silently even if two are swapped. I need to check each position against the declaration. A test should show that offline DPS and the number of HeroAttack entries per hero stay unchanged.